The stage-clear flow in GameController checks a raw novel ID, 104, to decide which story scene gets its special follow-up. A bare number like this is hard to read and easy to break when novel IDs change. The check should use the project's named novel identifier for that scene, and the continue-modal local in the failure path needs a clearer name. Behaviour must not change.

Right now, when a stage is cleared, GameController fetches `stageClearNovelInfo` from `Master.Novel` and compares its `NovelID` to the literal 104. The nearby comment explains that this scene queues only a modal follow-up, but the number itself explains nothing. I'll compare against `(int)Master.Novel.NovelID.STORY_1_1` instead. The cast is needed because `NovelID` on the info object is probably a plain int while the named ID is an enum member. Using the named member, not a local constant, keeps one source of truth for novel IDs. The same cleanup is happening in GameStartEndProduction, where stage 20 becomes `StageManager.StageType.ENDLESS`. While I'm here, I'm renaming the vague `obj` from the `ModalContinue` instantiation to `modalObject`. It is used only on the next line.

The one real risk is that `STORY_1_1` doesn't equal 104. If it doesn't, the `CheckAlreadyReadNovel` branch and its prefs writes would quietly stop running for that scene. I need to check the enum value before relying on it. The 203 and 211 cases in the comment are probably handled further down and still need a look to see if they use literals too. A test should clear the stage linked to novel 104 and confirm that the read-check callback still fires and queues the same follow-up as before.